Some scripts still import types through the old `xGame` namespace prefix, even though the rest of the code lives under `selneRo`. These using directives need to point at the `selneRo` namespaces so the member-row action logic and the other UI scripts resolve their dependencies consistently and compile.

This file decides which actions a member row offers. It imports HonorData, CorpsSystem, RemoteScript and UILogic under `xGame.*`, and imports its other dependencies under `UnityEngine`, `cybeZo` and `selneRo.Project.*`. The other UI scripts that change alongside it, such as the guild list, the team detail and member slots, the mail screens, and the league sign-up item, carry `xGame` imports too. So the namespaces those types are declared in are probably being moved under `selneRo` as one sweep. I only need to swap the prefix, keeping each sub-path like `GameLogic.Others.CorpsSystem` or `DataManager.HonorData` exactly as it is.

Adding a `global using` alias or keeping both prefixes would hide the inconsistency instead of fixing it. The declaring files still need a look to confirm they now use `selneRo.*`. I also need to grep for any remaining `xGame.` references, including fully qualified names in code bodies. A clean build with no unresolved namespaces is the real check, since this change has no runtime behaviour to test.